Mapping rules that tie a nomenclature answer to the product brand's window sets cannot be looked up by a question and answer pair. Two QAPair objects for the same question and answer count as different. A nomenclature search therefore misses the window sets mapped to the chosen answers. Pairs that name the same question and answer should be treated as the same key.

QAPair carries QuestionID, AnswerID and backend names, and it has FindInList for locating the pair in the question groups. It does not override equality, so it compares by reference. A mapping loaded from NomenclatureAnswersToWindowSets and a pair built from the user's current answer are different instances and never match. That breaks any dictionary or lookup keyed by the pair. I'll override Equals to compare only QuestionID and AnswerID. The backend names stay out, since the mapping is keyed by the IDs. GetHashCode XORs the two IDs' hashes so the pair can serve as a hash key. A null or non-QAPair argument returns false.

The other way would be to key the mapping by a composite string or tuple at every call site. Value equality on the type keeps the rule in one place. The code that builds and queries the mapping rules probably needs a look so it uses these pairs as keys. A test should set up a brand that defines the nomenclature and another brand that maps the current answer to window set 7, then check that the search returns that window set.